The tray click handler keeps the reflected method for NotifyIcon's context menu in a variable called `mi`. That name says nothing about what the variable holds. Give it a descriptive name so the left-click-opens-menu workaround reads clearly. Behaviour should stay exactly as it is.

The handler uses reflection to get NotifyIcon's non-public instance method "ShowContextMenu" and invokes it on this.notifyIcon. This makes a left click open the tray menu at the cursor as well. The result is stored in `mi`, a throwaway name that makes the reader look at the GetMethod call to learn what is invoked. I am renaming it to `showContextMenu` so the Invoke line explains itself. I am not introducing a helper or a constant for the method name, because the use is confined to these two lines and the comment above already explains why reflection is needed.

This is a pure rename: the binding flags, the target instance and the null argument list stay as they are. The comment notes that GetMethod returns null if the member is absent, and the code still calls Invoke without a check. Adding a guard would change behaviour, so it is outside this rename. No other code refers to this local. There is nothing new for a test to pin down beyond a left click still opening the menu.